When a motion sensor listed under MotionMAC in the config file sends an uplink, its configured lamps should come on. Today the lamp entries loaded from that config stay as raw JSON tokens, which the motion action code probably cannot use. The config should just work.

When settings load, LightnessMAC entries become plain string lists, but each MotionMAC entry keeps its "macs" children as JToken objects cast to object. That list is what the uplink handler is about to pass to MotionSens.StartAction when UseMotionSens is on and the sender's DevAddr is a key in MotionMAC. StartAction probably reads lamp fields dynamically. Dynamic access on a JObject returns JValue wrappers, not CLR strings or numbers, so comparisons and formatting would quietly go wrong. I will convert each child with ToObject<ExpandoObject>() while loading. Then the list still holds objects with named members, but their values are plain .NET types. This keeps List<object> and the StartAction signature as they are. Parsing a fixed lamp class would instead need a new type and changes in MotionSens.

There is one edge case. A "macs" entry that is a bare string, not an object, would fail to convert to ExpandoObject. So the config has to list lamps as objects. An entry missing "macs" entirely already fails, both now and after the change.

A test should write a config with UseMotionSens and a MotionMAC entry, reload it, and send an uplink from that sensor. It should then check that the listed lamps get switched on. A sensor that is not in the config should change nothing.